The main notification window shows blank text where the "View Details" and "Hide Details" links should be, and an empty list gives the user no message at all. The window should show these texts, and say that there are no notifications when the list is empty, so users are not left looking at an empty pane.

Right now the `MainWindow` constructor only calls `InitializeComponent`. The item templates probably look up their link text by resource key. `DescDetailsViewMode` names match `ViewDetailsTextKey` and `HiddenDetailsTextKey`, so the mode name likely doubles as the key. Nothing puts strings under those keys into the window's resources, so the lookups resolve to nothing. `Constant` already maps keys to default text through `GetTextFromResource`. I'll add a key and default text for the empty-list message there, and its dictionary entry. In the constructor I'll copy each of the three keys into `Resources`.

This runs after `InitializeComponent`, so the XAML has to use dynamic lookups. I still need to check that none of them are static. Putting the strings in window resources rather than the app's keeps them scoped to this window.

Separately, `UINavigationHandler` is a type, not a namespace, so the plain using directive needs to become `using static`.

A test should pin that each key returns its default text when no override exists.